Posts next to accessories come out at the wrong height in some fence layouts. A PMR on the lower line takes the upper line's frame height instead of its own. The post right after a Brazilian goal, or after an accessory once the line is rebuilt, does not get the accessory-side height flag. Around a post, the 2 m and 3 m sensor passes stop hiding sensors too early. Each line should follow its own frame height, the post following a goal or accessory should match its height, and every sensor that should be hidden should be hidden.

In the accessory-placement branch of `palissade`, the choice between the 3 m child, `bPoteauCoteAccessoire2m` and `bPoteauCoteAccessoire1m` reads `Global.hauteurCadresDefaut0` no matter which line is being built. So a PMR on `palissadeBas` follows the top line's setting. I'll pick the height from `ligneActu`: line 0 uses `hauteurCadresDefaut0` and any other line uses `hauteurCadresDefaut1`. I'll store it in one local variable so the `>= 3` and `== 2` checks read the same value. The else branch still sets the 1 m flag.

Further down, when a post is placed after an accessory, the test that should spot an accessory or "Bresilien" cell checks `itemPreci`. The other checks nearby work on `itemPreci2`. This one most likely has to look at the same neighbour too, so the follower post misses its `bPoteauCoteAccessoire1m/2m/3m` flag. I'll switch that condition to `itemPreci2` and leave the `hauteurAccessoire` mapping as it is. I should still confirm what each of the two variables holds before I settle on this.

In the sensor cleanup, `cptour` counts hidden sensors so that each loop stops at its expected count: 2, 2, then 4. It is never reset, and the comment even says it carries over. The 2 m loop therefore starts at 2 and stops before it has hidden all the sensors it should. The 3 m loop starts higher still. Setting it back to 0 before the 2 m and 3 m loops fixes this. I'll also drop the carry-over note from the comment. I'm not changing the counting scheme itself, since the early exit after the expected count is intended.

In `poteau`, the default branch (a height outside 1 to 6) should also turn off child 5. Its collider should match the 1 m post rather than the 6 m one. Tests should check that the post just after the last "Bresilien" cell in `tabConstruction` has the 1 m flag once the goal toggle is on. After placing a portal and calling `forcerMajLigne false`, the post at portal + 4 should carry the 1 m flag. For a PMR on the lower line with `ToggleHauteurGrilles11` on, the post at pmr − 4 should have the 2 m flag and not the 1 m one.